Today a saved game keeps the factories and the player, but the Dyson spheres are lost. Each sphere's layers, nodes, frames and shells, and its swarm's sail orbits, are gone after a load. Players lose everything they built around their stars. The save needs to carry the spheres and bring them back on load.

GameData's export writes the account, the statistics, the milestones, the history, the achievements, the factories and the player, but nothing from dysonSpheres. The sphere has to write its layers, and each layer writes its own parts. The swarm, which is the part here, has to write its sail orbits: for each id in orbitIds, the radius, inclination, lan, enabled flag and the four colour channels. On import I create each orbit again through NewOrbit with the three floats, then set enabled and color. The orbit ids on the new swarm may differ from the saved ones, and that is probably fine because nothing else in the save refers to swarm orbit ids. The sails themselves are not stored, only the orbits. I start with a version int of 0 to match the other Export methods, so the format can change later.

The read order must match the write order exactly. NewOrbit reads its three floats as arguments in left-to-right order, which C# guarantees. The swarm is written after all the layers, and sphere import reads it in that same place. A test should save a sphere with a few orbits, some disabled and some with custom colours, load it, and compare every field.